The header comment on the marking tests explains the upload tabs and why no test opens a message box or window. It does not say where XML round-trip and code-state coverage lives, or why those flows are not driven through screens. Readers could think that coverage is missing.

The comment above MarkingTests says the tests drive the UploadMarking tabs. Those tabs send code through HsClient using the test signature and read the receipts. The comment also says that without WPF the window manager cannot load, so the tests avoid any message box or window. It says nothing about the round trip of the XML documents or about code states. I want to add a sentence saying both are checked on the models. The XML round trip needs no screen at all. The screens that change code states are the sale and scan screens, Frontend and Marking, and this class deliberately does not drive them.

This is a comment-only change. No test behaviour or assertion changes, and nothing else in the file depends on the wording. The new sentence follows the existing one and keeps the same plain style. I name the two screens so a reader can see why they are left out, rather than add tests that would need WPF.